The loop that builds one PVI situation per seller identifier uses a placeholder loop variable name, `item2`. This makes the code harder to read next to the comments about sellers. Give it a name that says what it holds, and leave behaviour exactly as it is.

The loop walks `item.Formulaire2048.Cedant.Identifiants` and adds a `SituationPvi` for each entry. That entry's `ToString()` becomes `IdentifiantPersonne`, and it shares the property reference `strIdTA`. The loop variable is called `item2`. The name says nothing except that it is nested inside the loop over `item`, so a reader has to work back to what it is. The comment above already speaks of one entry per seller identifier. I'm renaming it `identifiant` so the code matches the comment. Related files probably get the same cleanup of placeholder names such as `flag`, `num1` and `a2`.

This is a pure rename. The variable stays typed as `object`, and `ToString()` is still called on it. The declaration logic built from `ClauseExonerationPVI` is not touched, including the empty-string check and the substring cut to 300 characters. I only need to update the one use inside the initializer and confirm nothing else in that scope uses the name `identifiant`. No new test is needed. Existing output for several sellers should stay the same.